In the Lv3Ui screen, the method that unlocks every clothing, dress, head, shoes and earring icon names its button arrays after unrelated things. Cloth buttons are called "closeButtons", dress buttons "heartButtons", head "backsmileButtons", shoes "grabbagButtons" and earrings "dropButtons". Anyone reading or extending the unlock logic has to map each name back to its panel by hand, which invites mistakes. Please make the names match the icon groups they hold, and tidy the small redundancies nearby. Behaviour must stay exactly the same: every button, including inactive ones, still unlocks, and icons and the star effect behave as before.

UnlockContents walks five icon containers: clothIcons, dressIcons, headIcons, shoesIcons and earingIcons. For each one it calls GetComponentsInChildren<ToolIconButton>(true) so inactive buttons are included, then calls Unlock on each result. The logic is correct. The local names are the problem. They look like leftovers from some other screen and say nothing about which container they came from. Someone adding a sixth category or debugging one panel could easily copy the wrong block. I will name each array after its container: clothButtons, dressButtons, headButtons, shoesButtons and earingButtons. I am keeping the existing "earing" spelling so the local name matches the field earingIcons.

I also looked at folding the five loops into a helper that takes a Transform, or into a loop over an array of containers. That would remove the repetition. It is a bigger structural change, though, and the request is about readability, not reshaping the method. So I keep the five explicit blocks, only renamed, and the existing comment about passing true still applies unchanged. Each array is used only inside its own block, so a rename cannot leak into other code. I only need to make sure every use inside a block gets the new name, otherwise it won't compile.

Two nearby spots are worth tidying while I'm here. In LoadIconByUI the imgs array exists only to feed the foreach, so I can iterate GetComponentsInChildren<UI.Image>() directly. That still makes exactly one call and visits the same images in the same order, and the exact, case-sensitive name matching inside the loop is untouched. In FlyStar, the "as GameObject" cast after Instantiate(starCloneObj) is probably redundant. Instantiate should already return the same type it is given, but that depends on starCloneObj being declared as GameObject, and I still need to check that. If the field turns out to be a plain Object, the cast has to stay. The parenting, zero position and scale, and the pop to 2x all stay as they are.

No other file needs to change, because none of these names are visible outside their methods. A test should check that after UnlockContents, every ToolIconButton under all five containers is unlocked, including ones on inactive children. It should also check that LoadIconByUI still assigns sprites to correctly named images, and that FlyStar still creates a star parented to the source object.